The property details adapter code still uses the old names for members of the PropertyDetailsEnums.Section enum, which no longer match the shared enum's current names. The adapters need to use the current section names so the Android project builds and the column-count and divider behaviour stays the same.

In this adapter, the visible-column logic gives three columns to the sales history section by checking SalesLeasingHistory. The dashed-divider switch turns dividers off for ListingsDetail, BuildingDetails and BuildingUnits and leaves them on for everything else. Those section names no longer line up with the shared PropertyDetailsEnums.Section, probably because the enum was renamed, in the same way that related code moves to OpenHouseDetails, ConfidentialListingData and MyReports. I map each old name to its current counterpart: PriorSalesTransactions, ListingDetails and Units. BuildingDetails stays as it is. I rename in place rather than adding aliases, so the behaviour is unchanged.

The danger is a mismatched mapping. The code would still compile, but the wrong section would quietly get three columns, or lose its dividers. A test should confirm that PriorSalesTransactions gets three visible columns and that ListingDetails, BuildingDetails and Units get no dashed lines. Other uses of the old names across the project still need a look.